In the range delete/copy code, the local that holds the line currently being worked on is called `prevSS`. The name is misleading: it never holds a "previous" line. It always holds the line just fetched for the start search, the end search, or the copy/remove step. Anyone reading `RemoveOrCopySigns`, or the method below it that returns the signs in a range as a `List<Sign>`, could think there is a look-behind that does not exist. Please rename it so it plainly means "the current sign string" in both methods, with no change in behaviour.

Both methods follow the same steps. They walk `editBuffer` line by line, calling `GetSignString(i)` and `Find(startSign)` until a line holds the start sign, which gives `startLine` and `startCol`. From `startLine` on they do the same with `endSign` to get `endLine` and `endCol`. Then they take the range. `RemoveOrCopySigns` clears `killBuffer` and adds sub-strings to it, removing them when `remove` is true. The other method builds a `List<Sign>` from `Text.GetRange` and `AddRange`. All through this, one local of type `SignString` is reassigned before each use.

That local is called `prevSS`, and the name is wrong at every use. Each assignment comes straight from `GetSignString` just before the value is read, so it is always the line in hand. Nothing is ever compared with an earlier line. The "prev" suggests state carried between iterations. That is most confusing in the middle-line loop of `RemoveOrCopySigns`, where the index is `startLine + 1` when removing, because removing a line pulls the next one up. A reader meeting `prevSS` there could think it points at the line before. The cause is naming only; the logic is sound.

I'll rename it to `ss` in both methods. That is short and matches `SignString`, and since it is a plain local no one outside the method can see it. I considered giving each phase its own well-named local, such as one for the start line, one for the end line and one for the middle lines. That might read a little better, but it changes the method's shape for no gain, and every phase fetches its own line again before use, so nothing relies on the line the search loops leave in the single reused local. I'd rather not restructure the method in a cleanup. A one-for-one rename keeps every call and index exactly as it is.

Nothing about edge cases changes, but I should confirm the rename doesn't touch them. When the start and end sign are on the same line, the single-line branch still uses `endCol - startCol + 1`. In the multi-line remove path, the middle loop still reads `startLine + 1`, calls `editBuffer.Remove(ss)` and resets `_cachedNode` to null. The end line is still read at `startLine + 1` when removing and at `endLine` when copying. The comments there describe the data flow, not the variable, so they stay. In the list-returning method nothing is removed, so the middle loop keeps indexing with `i` and the end line is read at `endLine`.

Other changes: none outside these two methods. `prevSS` is declared locally in each, so there are no outside references to update. I'll still search the file for any stray `prevSS` after the edit to be sure no use is missed. A missed use would not compile anyway, since the old name would no longer exist.

For tests, the aim is to pin that behaviour is exactly as before. Range copy on one line should give the expected signs, with and without `remove`. A range over three or more lines should give a kill buffer holding the start line's tail, each middle line in order, and the end line's head. When removing, the start and end lines should stay two lines, not merged, and the middle lines should be gone. The list-returning method should give the same sign sequence as the copy path for the same range. Any existing tests for these methods should pass unchanged.